The Word add-in's using directives are inconsistent and partly broken. Some files import `JalneTro.AddIn.Shared.AddInBase` as if it were a namespace, or alias only the nested `OfficeVersion`. I want every file in the add-in to reach `AddInBase`'s nested members the same way and to carry no unused imports, so the project compiles cleanly and stays maintainable.

This file imports the whole `JalneTro.AddIn.Shared` namespace, apparently only to reach `AddInBase`. It also aliases `OfficeVersion` to `JalneTro.AddIn.Shared.AddInBase.OfficeVersion`. Another file in the add-in writes `using JalneTro.AddIn.Shared.AddInBase;`, which treats a type as a namespace and cannot compile. `AddInBase` is a type, and nested types inside it are best brought in with a static using. I'm switching both files to `using static JalneTro.AddIn.Shared.AddInBase`. That makes `OfficeVersion` and any other nested members available unqualified, and the same form works in every file. The code that uses them keeps its spelling.

The risk is that something else from the `JalneTro.AddIn.Shared` namespace is still referenced here. Before I drop that broad import I need to check whether any other type in this file depends on it. Bringing in all of `AddInBase`'s static members could also clash with local names. The real check is a clean build of the Word project with no new ambiguity errors.